In the parcel course drawing command, two things go wrong. After a curve that turns clockwise, the next course starts from the wrong end of the arc instead of where the curve finishes. Undoing the last segment drops it from the command's internal list only. The line or arc stays in the drawing, and its length still counts toward the running total distance. Both break the traverse and its reported length.

When a curve course is added, the code builds a geometric arc, cirArc, and passes it to SupExtBlockRec.AddArc, which returns an Arc entity. The next start point is then taken from that entity's EndPoint. As far as I can tell, the drawn arc always runs counter-clockwise, so for a clockwise turn its EndPoint is the curve's start, not its finish. The geometric curve keeps the direction of travel, so its own EndPoint is the right start point for either turn. I will read from cirArc instead of trying to pick StartPoint or EndPoint on the entity based on the turn direction, because that branching is easy to get wrong.

The remove-segment branch only calls entLst.RemoveAt. I will open the last ObjectId for write inside its own transaction, take its length with GetDistanceAtParameter at EndParam so lines and arcs are handled the same way, subtract that from totDis, erase the entity, and commit. All of this must happen before the list entry is removed. I still need to check that this branch can't run when entLst is empty. A test should draw a clockwise curve followed by a line and check that the line starts at the curve's end. It should then undo the line and the arc, and confirm that both disappear from the drawing and that totDis returns to its earlier value.